Several device read handlers (LinkGeneralLogData13 through 20) all start the same BackgroundWorker12 when loading_enroll_read is unset. So reading one device type can run the wrong worker's logic, or collide with a read already in progress. Each handler should drive its own background worker.

Right now LinkGeneralLogData13_LinkClicked checks whether My.Settings.loading_enroll_read is vbNullString. If it is, it resets the loading image and the "0 ligne(s)" counters and calls BackgroundWorker12.RunWorkerAsync(0). BackgroundWorker12 probably belongs to the handler numbered 12, so its DoWork code would do that device's read rather than the one for handler 13. The same copy-paste pattern appears in the handlers for 14 through 20. The fix is to start the worker whose number matches the handler, here BackgroundWorker13, and to update the header comment so it names that worker. I'm not adding shared dispatch on the argument, because the numbered-worker convention already exists.

I still need to check that BackgroundWorker13 through 20 actually exist on the form and that their DoWork, ProgressChanged and RunWorkerCompleted handlers are wired up. The completion code has to re-enable ToolStrip2 and hide PnlLoading, or the UI stays locked. A test should confirm that clicking link 13 with the setting empty starts BackgroundWorker13 and leaves BackgroundWorker12 idle.